Removing saved credentials for a login ignores which Windows account asked for it. When several accounts on one machine remember the same login, the entry removed is whichever remembered record comes first, so one person's "forget me" can clear another person's saved login. Removal should target the calling account's entry. Separately, the database open retry on "Unable to open the physical file" goes one round past its budget.

The removal method that takes both a login and a sid passes only the login predicate to RemoveCredentialsBy, so the sid is dropped. Inside, rememberedUser is found by taking the Sid of the first RememberedUsers row with the user's UserId, then picking the first row with that Sid. That is effectively "the first remembered row", regardless of which Windows account made the call. I'll add an overload of RemoveCredentialsBy that takes the sid. It first looks for a RememberedUsers row whose Sid equals the given sid. If there is no match, or the sid is null, it falls back to the current lookup. The existing one-argument overload forwards null, so other callers keep their current behaviour and need no edits. The sid != null guard stops a null sid from matching rows whose Sid is null. A test should remember one login under two sids, remove it for the second sid, and check that only that row goes while the first sid's entry stays.

In the retry loop the check i >= 0 still retries when i is already 0, decrementing it to -1 and sleeping 3 seconds once more. With i > 0, reaching zero stops the retrying. I still need to look at how the loop exits once the retries run out.